The sales statistics form for articles (namespace WaWi.Artikel.VerkaufStatistik) fails to compile, which blocks the build and stops the form from opening in the designer. Its designer code should build cleanly again with the declared types and property values the controls actually accept.

The designer code declares the `components` field as `System.Windows.Forms.IContainer`, but `IContainer` lives in `System.ComponentModel`, so that declaration cannot resolve. Further down, `zcbJahr.SelectedID` is assigned `((long)(0))`. That cast only compiles if `SelectedID` accepts a long. The year combo's property is probably typed `int`, and if so, assigning a long to it needs an explicit narrowing conversion and is rejected. Both are type mismatches in generated code, and either one is enough to break the build.

I'll correct the field type to `System.ComponentModel.IContainer` and change the cast to `((int)(0))`. I won't widen `SelectedID` on the control, because other forms probably rely on its current type. I still need to confirm the property's type and check whether other designer files in the project carry the same long cast. The check is that the project builds and the form opens in the designer with the year combo initialised to 0.